The font-dictionary lookups in the graphics font code (and the PCL font code) go through accessor methods whose names have nothing to do with what they do: the string lookup, the number lookup and the integer lookup are named as if they tested a process, edited a bookmark or saved a device. Anyone reading the font-metrics, base-font or first-char code has to look up each method to learn that it just reads a key with a fallback. Please give these accessors names that say what they return, and update every caller. Font behaviour must not change.

Today, when this code reads a PDF font dictionary or font descriptor, it calls three accessors with a key and a default value. TestProcess returns a string, such as "/BaseFont", "/Subtype" or "/FontName". EditBookmark returns a double, such as "/Ascent", "/CapHeight", "/StemV" or "/MaxWidth". SaveDevice returns an int, such as "/FirstChar", and elsewhere "/LastChar" and DW. Each one falls back to the default when the key is missing. The names point to side effects (testing, editing, saving) that don't happen. That makes code like the IsTrueType getter or the metrics builder harder to read, and hard to trust, than it should be.

The cause is only naming. The lookup logic is fine. I want names that say what kind of value comes back: GetStringValue, GetNumberValue and GetIntValue. I'll rename the methods themselves and change every call site, rather than add well-named wrappers next to the old ones. Wrappers would leave two ways to do the same lookup, and new code would keep picking up the misleading names. Other odd identifiers nearby, such as SplitPciture on PdfCosArray and ChangeDatabase on currentUrl, are just as unclear. I'm keeping this change to the three dictionary accessors so it stays easy to review.

Behaviour has to stay exactly the same, so the defaults matter. The "/" default for "/BaseFont" and "/FontName" is there so that the Substring(1) that follows yields an empty string instead of throwing. The plus-index stripping of subset prefixes works on that result. The -1 sentinel in the cap-height logic drives the fallback chain. In this file it tries "/Ascent" first, then "/CapHeight", then 750. Another file in the graphics font code and the PCL font file try "/CapHeight" first. I'm not touching that order here. The metric defaults are 0 (0.0 in one of the PCL files). The other defaults are "/FirstChar" 0, "/LastChar" 255 and DW 1000. All of these pass through unchanged. The only change at each call site is the method name.

The definitions probably live on PdfCosDictionary. They need the rename, and any doc comments on them should be updated. The same calls also appear in other graphics font classes and in the PCL font classes. All of those switch over too: the width-array code with FirstChar/LastChar, the DW lookup for CID fonts, and the descriptor metrics blocks. Other callers outside font handling probably exist, perhaps in annotation or page-resource code. A full build will find any I miss, since the old names will no longer exist.

Because the methods are probably public, outside code that calls the old names will break. I think that's acceptable for the clarity we get, but the release notes should mention it. I'm not keeping obsolete forwarding members unless a consumer needs them.

Tests should pin the behaviour, not the names. Build fonts whose descriptors are complete, missing "/FontName", or missing "/Ascent" and "/CapHeight". Check that the metrics match what they were before: an empty base-font name, zeros for absent metrics, and the 750 fallback. Also check that IsTrueType is still true only when "/Subtype" is "/TrueType". Check that glyph widths are indexed from "/FirstChar", defaulting to 0, and that a subset-prefixed base font like "ABCDEF+Name" is reduced to "Name".